The floating usable label copies the usable's overrideName straight into its text. When a usable has no override name set, or its display name is supposed to come from GetName, the label shows something wrong or blank. It should show the same name the usable reports.

Right now Update moves the label to the usable's position plus its offset, then compares usable.overrideName with nameText.text and assigns overrideName if they differ. The summary comment even says it copies overrideName directly and does not go through GetName. So any logic in GetName never reaches the label. That could be a fallback to the object's name when overrideName is empty, or a translated name. If overrideName is empty, the label simply goes blank.

I'll call usable.GetName() once per frame and keep it in a local. I'll keep the same guard, assigning only when the value differs from nameText.text, so the text component isn't dirtied every frame. I'll also reword the summary comment to match. GetName probably runs every frame, so if it does something costly, that needs a look. A test should pin down two cases. A usable with an empty overrideName shows whatever GetName returns. A name that changes at runtime updates the label on the next Update.